File helpers in the FrameWork namespace hide I/O failures. A failed read returns an empty byte array. A failed write is silently ignored. Decompressing a corrupt LZMA archive can leave the input file handle open. Callers should see read and write errors, and the archive file should always be released.

Right now the LZMA decompression routine opens `fileStream` on `inFile` without a `using`. If the decoder throws on a corrupt archive, the close is probably never reached, and the file stays locked until finalization. The read helper catches every exception and returns `array`, so callers carry on with zero bytes and cannot tell a failure from an empty file. The write helper has an empty catch, so a failed create or write looks like success.

My fix is to make `fileStream` a using declaration, so it is disposed on every exit path. In the read and write helpers I change each catch to rethrow. I keep the catch blocks and the existing finally blocks instead of deleting the try structure, because the finally still does the cleanup. Callers that relied on the empty result or on silent writes need a look, because they now get exceptions. Tests should check that a missing file makes the read throw, that an unwritable path makes the write throw, and that after a corrupt archive fails to decode, the file can be reopened or deleted.